Several supplier operations in the data service misbehave. The payability check can say yes when one of the vouchers or payment orders sent, not necessarily the last, is voided. An on-account supplier payment should land in the cash box the user picks, and the user's last supplier payment movement should be findable. A credit note for a building with no period in course can leave a voucher half saved. Editing an allocation whose groups include no main group may not keep the group amounts. Each of these needs fixing and a regression test.

These four supplier problems come from the same review that touches collections, miscellaneous movements and period notes, so I want a test for each in the supplier test class. The class already has `Comprobante(decimal)` to create a pending voucher and `s.Llamar`, `s.Sql` and `s.Valor` to call service methods and read the database. I can build every case from those.

For `PuedePagarse`, my guess is that the method keeps a single flag and overwrites it on each loop pass, or reads only the last element. Then a voided voucher followed by a valid one passes. I set `anulado = true` on the detail of the first voucher and put the valid one second, so a check that looks only at the last item would return true. The same goes for payment orders. I insert order 801 voided and 802 valid, pass them as `pagos`, and set `cbtes` to null explicitly. That also pins down that a null voucher list is allowed and the orders are still checked. The collections test does the same with receipts 900 and 901, so the two cases stay parallel.

For the on-account payment, I call `PagarComprobante` with no details, `chbACuenta = true`, `idCaja = 2` and one cash line of 100. The `proveed_opago` row for user 7 must carry `idCaja` 2. The box probably comes from somewhere other than the parameter today, so it needs a look. Before paying, `ObtenerIdMovimientoUltimoPagoProveedor` should return 0 for that supplier and user. Afterwards it should return the `Item1` of the result, the movement id that `PagarComprobante` already returns. The zero case matters because the caller probably checks for "no previous payment" that way, and it must not throw on an empty result.

For `GuardarNotaCreditoProveedor`, the first call on building 1 must succeed and store a detail line of -40 under a header of -40. That guards the sign and the header–detail link. The second call targets building 2, which has no period in course. It must return false and leave no `proveed_cbtes` row with total -50. I expect the current code inserts the header before it looks up the period and then fails on the detail insert. The fix is to do the whole thing in one transaction, or to resolve the period before writing anything. A transaction is the more robust choice because it also covers other late failures.

For `GuardarEdicionComprobantesProveedores`, I send one voucher line and one group row with `idGrupo` 5 and `tipo` 3, which I take to be a non-main group. The call must return true, and `movimientos_por_grupo` must hold 100 for that movement and group. My guess is that the edit currently assumes a main group exists and breaks or skips the insert when none does. That lookup still needs checking in the service.

The service methods behind all five calls need the real fixes. The tests only pin down outcomes: the boolean results, the stored box id, the returned movement id, the absence of a partial voucher and the stored group amount. I keep the fixed ids, 801, 802 and user 7, apart from the other fixtures so nothing collides with them.